Cells in Japanese (and other) workbooks that carry phonetic guide text come out of the reader with the reading glued onto the visible text. This happens for both shared strings and inline strings. Users expect a cell's value to match what Excel shows. The phonetic hint should not be part of it.

Today the shared string loader builds each entry by concatenating every S + "t" descendant of an si element. The inlineStr branch of the cell reader does the same over the cell's descendants. That approach handles rich text correctly, because rich text is split into r runs that each hold a t. But SpreadsheetML also stores phonetic readings as rPh elements, and each of those has its own t child. Descendants picks those up too, so the furigana gets appended to the displayed string.

I'd rather not switch to a whitelist of direct t plus r/t children. That is more brittle than simply skipping any t whose parent is rPh, and the check is cheap. The Parent?.Name comparison uses the same S namespace. Both paths need the filter.

A test should cover a shared string and an inline string that each carry plain runs plus an rPh. The value should contain only the run text. Plain and rich-text values without rPh should come out unchanged.